The error-logging helper in the settings model copies its `message` argument into a redundant local `e` before passing it to the log thread. This is pointless noise that makes the method harder to read. It is part of a wider tidy-up of such leftovers across the codebase. Logged output must stay exactly the same.

Right now the method declares `string e`, later assigns `e = message`, and hands `e` to `ClsLogThread.GetInstance().WriteLogError(filename, lineno, lasterror, e)`. Nothing else touches `e` in between, so it is only an alias of `message`. The same pattern shows up elsewhere in this cleanup: a throwaway `FormatException e` before a throw, a `bResult` that is initialised to false, assigned once more and returned, and a stray double semicolon. Removing the alias means passing `message` straight through. That is simpler than renaming the local, and it keeps the parameter's meaning visible at the call site.

Behaviour should not change. The stack frame lookup, the filename fallback to the declaring type's name, `lineno` and `lasterror` all stay exactly as they are. The value written to the log is the same string as before, and that includes a null `message`. No callers need to change because the signature is untouched. There is no real logic here to test. The check is that it compiles, and probably that a logged error still carries the same text and caller line number.